Monsters sometimes enter along a diagonal that heads straight off the screen. One near the top edge can rise instead of descending, and the check that should steer it is inverted. Also, every scored point adds an extra point to the total minimum-score quest tally, so progress inflates. Both should behave correctly.

In the appear-path selection, each vertical branch checks whether the monster's position plus the offset k has room on one side. The branch that tests `distancePos.y + k` against the top of the screen (minus 1) confirms there is space above, yet it picks `DiagonalDown`. The other branch picks `DiagonalUp`, so the two results are swapped. I will exchange them so that each branch picks the diagonal that heads toward the room it just confirmed. I will leave the `Horizontal` fallbacks alone. A test should place the monster two units below the top, call `generatePathByPercentAndDistancePos` many times, and assert that `DiagonalDown` appears and `DiagonalUp` never does.

In scoring, the minimum-score tally is raised by `missions._minScore` once, when that mission condition is met. Separately, an unconditional `Quest.AddTotalMinScore(1)` runs on every point, next to `AddTotalScore(1)`. That extra call double-counts, so I will remove it. I will keep `_scoreCount` and total score unchanged. Whatever reads the total minimum score probably needs a look to confirm it expects only the mission-level addition.